The job service does not build against the current domain and job-lookup APIs, and its chargeable-weight result is not tied to the volume conversion chosen for the job. Jobs linked to a parent now come back as job header DTOs rather than domain jobs. External reference types mark defaults as "not user defined" instead of "system default". Chargeable volumes are validated through the shared validation helper for commits. The service should compile against all of this. Deleting a built-in reference type must still be refused. Chargeable weight should be the dimensional weight at the job's volume conversion, or the gross weight when that is larger.

Right now `GetJobsLinkedToParent` assigns the result of `GetJobsImpl.GetJobsLinkedToParent` to an `IList<IJob>`. That method now returns header DTOs, so I type the local as `IList<JobHeaderDto>`. The response is built from that list, so I need to check that whatever fills `GetJobsLinkedToParentResponse` takes the DTO list directly and no longer needs to map it.

The delete guard for external job reference types tests `IsSystemDefault == true`. The reference type data now reports `IsUserDefined`, so the guard becomes `!x.IsUserDefined` together with the same id match. The edge to keep in mind is that any type that is not user defined counts as built-in and must raise `CannotDeleteDefaultExternalJobReferenceTypeFault`. User-defined types still go on to deletion.

The chargeable weight calculation sums `x.Volume` over the dimensions. I would rather not depend on a stored volume whose units are unclear. Instead I compute each dimension's weight as length × width × height × pieces, divided by `chargeableVolumeDomain.VolumeConversion.Amount`. The sum is still rounded to 3 places away from zero, and the existing comparison still picks the gross weight when it is larger. This relies on `VolumeConversion` being populated and its `Amount` being non-zero. A zero amount would throw on the division, so the lookup has to supply a real conversion. The save path stops calling an extension `Validate` on the entity. It now calls `ValidateMethods.Validate<IChargeableVolume, ChargeableVolumeValidationFault>` with `ValidationType.Commit`, which needs the `ValidationHelper` using.

The new JobService test uses a proxied `IJobDataProvider` that answers by method name. It should pin down the weight. With two 100×50×60 pieces and one 40×40×40 piece at a conversion of 6000, the dimensional weight comes to 110.667. The gross weights total 25, so the dimensional weight should win. The same fake also records `DeleteExternalJobReference` calls. A test should therefore check that a type that is not user defined is refused and nothing is deleted, and that a user-defined one is removed.